Painting a car in the tuning garage is only checked today on a hand-built panel, where the test sets the colour directly and calls the buy dialog itself. A player never gets there that way: they open the Esc menu, go to the car page, choose to edit an owned car, pick a body colour with the colour picker (arrow keys and keypad included), then leave and pay. The test should cover that whole route, including being charged 300 for paint, no errors along the way, and the new colour still being on the car after the game restarts.

The current C6 test spawns a car next to the player, seats the player in it and sets its live to 40. It then builds a CarGarageUI by hand in the GaragePanel helper, with a root, two MenuColor swatches, a layer text, a vinyl sprite and a FixCar button. It calls FixCar and MenuBuy.Buy directly, checks the car is back at 100 live and 500 coins remain, sets the body swatch to red in code, finds the "Save Car Tuning" MenuBuy at 300, buys it, and checks the saved XML mentions CarMaterial. None of that goes through the menus a player uses, and the panel it builds has no colour picker.

The Esc menu setup now builds a real garage for the car page (Garage(), with the picker, the swatches, the vinyl tile, the repair button and the orbit camera). With that in place, the test can drive the menus and no longer needs its own panel. I'll delete GaragePanel and have the test start from Play, buy a Sedan with CarSell.BuyCar, add 2000 coins, press Escape, click But_Car and then EditCar. After that, CarGarageUI.me gives me the live garage and its car.

For the paint, I click BodyColor to open the picker and hold RightArrow and Keypad8 for 20 frames each. I don't aim for an exact colour, because what the arrows produce depends on the picker's step sizes. The test only requires that the body colour changes, and it remembers whatever colour results. The first Back probably closes the picker and the second leaves the garage, which should raise the "Save Car Tuning" MenuBuy. I still check that it charges 300, then click Buy and expect 1700 coins, which is the 2000 I added minus 300 for the paint. The garage must be gone afterwards, and errors must be empty, so a missing reference anywhere in the built garage fails the test.

Checking that the XML contains CarMaterial proves little, so I'll verify that the tuning persists instead. After EngineLoop.Reset and a fresh Play, I open the car page again and compare EditCar_Preview.me.car's body colour with the remembered paint. That covers the save and the reload together, from the player's side.

The paid repair drops out of this test. A freshly bought car presumably isn't damaged, so it makes no sense in this story. I still need to look at whether the repair is covered elsewhere, or whether it needs its own test driven through the FixCar button.

Some things need a careful look. I need to make sure Click finds exactly one "Back" and one "Buy" while both the picker and the buy dialog exist, and that a single EngineLoop.Frame after But_Car is enough for EditCar to be clickable. I also need to check that BuyCar leaves the Sedan selected on the car page, so that EditCar opens that car and the preview after restart shows it too.